Several local variables in the token and tutorial code have names that mislead readers. In TutorialManager, a token spawner found in the toolbox is called `prefabTransform`, even though it is neither a prefab nor a transform. These should be renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In the PointingAtToken case, TutorialManager takes the first entry in UIController.ToolBox.TokenSpawners whose TokenType matches info.TokenType. It stores that in a variable named `prefabTransform` and then reads `.transform` from it to set the hand pointer's PointingAt target. The name suggests a prefab's Transform, yet the value is a spawner object, so the extra `.transform` looks redundant. Renaming it to `tokenSpawner` makes `tokenSpawner.transform` read naturally. The same confusing name appears in TutorialHandTokenDragger, where the value really is a prefab, so there it becomes `tokenPrefab`. Related vague names elsewhere get the same cleanup: `newGO`, `simpleToken`, `innerToken`/`innerNode`, and `bPointingAt`/`aPointingAt`.

This is a rename of local variables only. The First call with its comment that it throws when no spawner has the type, the PointingAt assignment, and the PlayTutorial call all keep their current logic. Because the renames are local, no code outside the methods that declare them needs updates. No new test is needed. Existing tutorial flows that point at a token should behave exactly as they do now.